The BodyPart extension helpers (IsArm, IsLeg, ExceptLeg, ExceptArm) test and mask using bare numbers like 4, 12 and 3. That hides the meaning and silently breaks if the enum's values change. They should be written against the enum's own named members instead.

Right now IsArm casts to int and checks for less than 4, and IsLeg checks for at least 4. ExceptLeg masks with (BodyPart)~12, and ExceptArm masks with (BodyPart)~3. These numbers probably match the flag values: LeftLeg at 4, LeftLeg|RightLeg at 12, and BothArm at 3. I should check that against the enum definition before relying on it. Since BodyPart is an enum, I can compare it directly with BodyPart.LeftLeg and drop the int cast. I can also complement named combinations, ~(BodyPart.LeftLeg | BodyPart.RightLeg) and ~BodyPart.BothArm, so the masks say which bits they clear.

The comparison-based IsArm and IsLeg still depend on arm values sitting numerically below LeftLeg. Naming the boundary does not remove that ordering assumption, so it needs to hold in the enum. Tests should pin down that each single arm and leg flag, and the combined values, give the same results as before. ExceptLeg and ExceptArm should also keep the other limb's bits intact.